Nothing checks that the city's main UI shows the player's own values. That covers gold, mojo, name, level and population against max population. If the main screen shows wrong or stale numbers, nothing catches it. Wanted: coverage that entering the city shows the correct values.

The test class already brings up a client with `Client`, enters the city with `City()`, and reads data systems through `Data<T>(DataSysID)`. What no test asserts is that, once the city is up, the `MainUIFrame` is active and its labels carry the player's values. I'll add a fact that reads `DataSysUser` and compares each label under "Values/" with the expected text through `Shown(frameId, path)`. That compares the rendered text, not frame fields, so it matches what a player sees.

The expected values come from `user.ViewUser`, not literals, so the test doesn't depend on the fixture's numbers. The level is shown one higher than the stored `level`, so I assert `level + 1`. Population is "used/max", with max from `GetMaxPopulation()`. The name is expected as the literal "Player". That is probably the test fixture's default name and still needs checking. Finally the test asserts `client.Exceptions` is empty, so errors raised while filling the UI also fail it.